Contact sync sessions hang when the device stops answering. Inserting, modifying or deleting contacts sends an acknowledge message in a loop until a reply carries a boolean false. When there is no reply at all, for example because no sync service is running, the loop never ends and the call never returns. Any session with no reply should finish instead.

Separately, modifying a contact empties the contact-field dictionary the caller passed in. Callers that look at their own record afterwards find it blank. Their record should be left as it was.

Each acknowledge loop in the contact manager works the same way. It calls SendMessageGetReply with the acknowledge message, looks through the reply for a boolean false, and sets hadReplyData when it finds one. The whole scan sits inside a guard on the reply, probably a null check. When that guard fails, nothing happens and the loop sends again. With a device that returns nothing, that repeats forever. There are four such loops across the insert, modify and delete paths, and all of them need the same fix.

I'll add an else branch to that guard that breaks out of the loop. I could add a retry counter instead, but that invents a limit the code has no basis for. A missing reply already means the session is over, so leaving at once is the honest reading. A device that keeps replying without a false still keeps the loop running, and I'll reword the loop comment so it says that rather than implying the loop always ends. The bookmark and calendar managers have the same loops and get the same break. The bookmark loop also dereferences replyMsg[0] with no null check, so it needs the null test as well.

In the modify path, newContractInfo is the very dictionary stored under DOMAIN_CONTACT in singlePersionDic. When there is no old record, the loop walks a copy of the keys and removes each one from newContractInfo. That removal is what leaves the caller's dictionary empty. Rather than restoring the entries afterwards, I'll make newContractInfo a new Dictionary built from the caller's one, and keep null as null so the existing null checks still apply. A shallow copy is enough, because only keys are removed and no values are changed. The comment that warns the caller's dictionary ends up empty has to go. The orgPersionDic[DOMAIN_CONTACT] indexer still throws when that key is missing, and that is outside this fix.

For tests, I want to check that after ModifyContact the caller's record still holds its field, such as the first name. I also want every session to return when all replies are null: insert, both ModifyContact overloads and DelContract, each finishing within a bounded wait.